The existing UI test for a SUPER user checks the tab pages and the account label text, but it never checks that clicking the account name in the status strip refreshes the Account tab from the server. Without that, a break in this path would go unnoticed.

Right now the test logs in as a SUPER user and asserts the five tab page names. It also checks that mOnlineStatusToolStripLabel reads "(super@company.example)". Then it clicks the main button and pumps messages until the button is enabled again. Nothing exercises the label itself. That label is what a user clicks to reload the account details, so a regression there would slip through.

I'll keep the label in a local so I can reuse it. I'll assert its text as before, call PerformClick on it, and wait with PumpUntil on button.Enabled. I'm assuming here that the refresh disables the same button while the server round-trip runs; that probably holds, but I need to confirm it in the form code. After the wait, I'll reach into the mUserAccountForm field and read its mCompanyValueLabel. It should show "Example Utilities plc", which probably comes from the fake server's account data. No production code needs to change for this test.